The ladder misbehaves in three ways. Any collider entering its top or bottom trigger, such as a monster, lights the highlight and arms the ladder. Leaving a trigger turns the highlight off, but a later click on the ladder still starts a climb. The climb also ignores the ladder's configured speed and moves at a fixed rate. The ladder should respond only to the player, a click should do nothing once the player has walked away, and climbing should follow the configured speed. The level object tests should cover all three.

Right now OnTopTriggerEnter and OnBottomTriggerEnter call prepare() for whatever collider arrives, as long as mTaking is false. So a monster walking into the bottom trigger highlights the ladder and arms it for a click. The exit handlers only call mHightlightObject.ConstantOff(). They leave mPrepare set, so an OnMouseUp after the player has left can still start the climb. The climb loop translates mTriggedObject by dir * Time.deltaTime, which means the speed field has no effect.

I'll put a CompareTag("Player") guard at the top of all four trigger handlers. Filtering by tag keeps the ladder's interaction limited to the player without adding new state. In both exit handlers I'll also clear mPrepare alongside turning off the highlight, so arming and highlighting stay in step. In the loop I'll multiply by speed. The loop still runs until the opposite trigger clears mTaking, so only the rate changes and not the end condition.

The test needs a collider spawned as "Monster" and sent into the bottom trigger. After that the highlight should stay off and a ladder click should leave manualMove false. A second click after the player enters and then exits should also leave manualMove false. Scaling by speed changes the positions after the fixed step counts. Mid-climb becomes (0, 0.825, 0), and after the top dismount it becomes (0, 1.475, -0.3). The descent check becomes a range of 2.6 to 2.8 instead of just "below 2.6", which pins the slower descent from both sides.